When an invoice is cancelled or copied, the code that rebuilds each invoice line treats the line's order-line reference as a loaded object and its extra-promotion percentage flag as a number. Neither matches what an invoice line actually holds, so this part does not build, and a line without an order-line reference would fail. Each rebuilt line should pick its order from the invoice line's own order reference and its order line by identifier. A missing extra-promotion flag should come out as false, so that copies and cancellations carry over the original line's links and promotion settings.

There are two loops in this file that build a new Detail_Facture_ClientItemViewModel for each line of an existing invoice. The first runs over detailsOfFactureAAnnuler, the second runs further down. Both use the same sequence. They wait for loading, pick Commande_Client from List_Commande_Client, load that order's lines, pick Detail_Commande_Client from List_Detail_Commande_Client, then load values, TVA, CPV and promotions. Last, they overwrite the promotion and discount fields with the invoice line's own values.

The lookups are written as if item.Detail_Commande_Client were a navigation object. They read item.Detail_Commande_Client.Commande_Client.Identifiant for the order and item.Detail_Commande_Client.Identifiant for the order line. The same loops already pass item.Detail_Commande_Client straight into the view model constructor as the order-line argument. The sibling code that builds lines from a credit note passes item.Detail_Commande_Client?.Identifiant in that position. So here the invoice line most likely holds a plain identifier, and the chained member access cannot be right. The promotion copy has the same kind of mismatch. It writes item.Promo_Supplementaire_Pourcentage ?? 0, but the invoice line's property is evidently a nullable boolean flag, not a percentage value, despite its name. Falling back to 0 is a type error, and the right default is false.

I use the invoice line's own fields rather than trying to load the order line to navigate through it. The invoice line probably carries its own Commande_Client identifier, and the lists on the view model are already keyed by Identifiant. Comparing x.Identifiant == item.Commande_Client and x.Identifiant == item.Detail_Commande_Client is then a direct match, with no extra store round trip per line. The other view model built from credit notes is moving the same way, from matching on Numero and Contenu to matching on Identifiant, so the whole codebase ends up with one rule. Matching by content or number could pick the wrong line when two lines share text, which is exactly what identifiers avoid.

Edge cases are mostly about nulls. The comment above the first loop points out that, unlike the credit-note loop, it does not filter on Detail_Commande_Client. With the old chained access, a line without an order-line reference would throw a null reference. With identifiers, a null simply matches nothing and FirstOrDefault returns null. LoadDetailsCommande_ClientAsync is then called with a null order, which is what already happens whenever no match is found. I am not changing that call, but it is worth a look to confirm it tolerates null. The order now comes from the invoice line directly, not through the order line. If the stored data ever disagrees between the two, the invoice line's own value wins. I think that is the more faithful choice for a copy of that invoice.

Beyond the code, the explanatory comments need to match. The note about reading item.Detail_Commande_Client.Commande_Client should say it reads the invoice line's Commande_Client. The note about the null fallback should say it becomes false rather than 0. Both loops must get identical edits, because they are copies of each other, and fixing only one would leave the file still broken.

A test should start from an invoice line with known Commande_Client and Detail_Commande_Client identifiers. It should check that the rebuilt line selects those exact entries from List_Commande_Client and List_Detail_Commande_Client, in both the cancellation path and the second path. It should also check that a null Promo_Supplementaire_Pourcentage arrives as false and that a true value is kept. Finally, a line with no order reference should be rebuilt without an exception, leaving Commande_Client and Detail_Commande_Client null.